When no teachers are registered, this form shows its warning message and should then close. Under Mono, opening the form this way makes ShowDialog throw an exception instead of returning normally. The form should close cleanly after the warning on every runtime.

In Form14's Load handler, when VerilerDataSet.ogretmenler has no rows, the form shows a MsgBox and then calls Dispose() before exiting the sub. Disposing a form from inside its own Load, while ShowDialog is still setting it up, is probably tolerated on .NET, but under Mono it makes ShowDialog throw. I want the form to close the same way the user would close it, with the same exit path and the same cleanup. So I post a call to Button4_Click, the exit button's handler, through BeginInvoke. By the time that queued call runs, the dialog's message loop has started, and closing at that point is an ordinary close.

Calling Close() directly inside Load could still trip Mono in the same way, which is why I defer the call instead. It still needs a look whether Button4_Click depends on state that Load would set up after the early Exit Sub. A test should open the form with an empty teacher table and check that ShowDialog returns without an exception after the message box.